The flight planning view models are full of redundant downcasts and casts. Examples are compartment lists cast to their concrete list types and values cast to types they probably already have. These casts clutter the code and hide the real types. They should go wherever the declared types already suffice, with no change in behaviour.

In this file, three boolean properties check whether the aircraft structure has passenger or cargo compartments. Each first returns false under some guard. Otherwise it casts PaxCompartmentList or CargoCompartmentList with "as" to EPaxCompartmentList or ECargoCompartmentList and then calls Count() > 0. Two of the cargo getters are identical. If the declared property type already exposes what Count() needs, the "as" cast adds nothing, and it carries a hidden risk: a mismatched type would become null and throw on Count() instead of failing clearly. I'm dropping the cast and calling Count() on the property directly. I'm keeping the guards and the duplication as they are, because this cleanup is about casts and not restructuring.

The same cleanup runs through sibling view models: the next-leg initialisation of cargo, pax and crew, the CurrentConfiguration copy, the EtopsAllowed bool cast, and the (int) flight-level casts. I should confirm whether Flightlevel is already an int, because removing the (int) cast changes the formatted warning text if it isn't. The code must compile unchanged against the interfaces. Tests should pin down that the compartment checks still return the same results for empty and non-empty lists.